In the Site constructor, the path to the repository's "src" folder is built twice: once to list the files and again for every file when computing the relative copy path. This is a small readability cleanup. The copying behaviour must not change.

The Site constructor resolves the repository root four levels above AppContext.BaseDirectory. It then walks every file under the "src" folder. For each file it computes a destination under root from the file's path relative to "src", creates the directory, and copies the file. The expression Path.Combine(repo, "src") appears once for Directory.GetFiles and again inside the loop for Path.GetRelativePath. That repetition is noisy, and it puts the same path in two places that could drift apart if one is edited.

I want to compute that path once into a local variable named src and use it for both the enumeration and the relative-path call. Since both uses took the same expression, the resolved paths and the copy destinations stay exactly the same. Existing behaviour such as IO.File.Copy without overwrite is left alone. No other code should need to change. Any existing test that checks the copied layout under root should still pass as is.